The cockpit's general change notification does not fire when a new cluster spot arrives, when the feeds change, or when the HamLog host changes state. Views listening for it stay stale until something unrelated updates them. They should refresh whenever any of these sources change.

CockpitService exposes a Changed event that listeners use to refresh. The cluster spot handler stores the spot in _cluster.Spots and calls RaiseSpotsChanged, but it never raises Changed. Nothing connects _feeds.Changed or HamLogHost.Shared.Changed to it either. So a view bound only to Changed misses spots, feed updates and daemon state changes. I am not widening RaiseSpotsChanged to also raise Changed, because other callers probably rely on it meaning spots only. Instead, each source forwards to Changed directly: the spot handler invokes it after RaiseSpotsChanged, and I subscribe lambdas to _feeds.Changed and to HamLogHost.Shared.Changed.

The HamLogHost subscription sits inside the branch that starts the watchdog, so it only exists when that path runs. HamLogHost.Shared is shared, so the lambda keeps this service alive. I still need to check whether the service is ever disposed or re-created and whether it needs an unsubscribe. Handlers may fire on background threads, so listeners probably need to marshal to the UI thread. A test should check that Changed fires once per incoming spot and once per feed change.